The sticker size change view model no longer compiles against the updated shared types: the command class now hands a parameter to its execute and can-execute delegates, and the screen enum names this screen differently. Cancel and Print must keep working, and the screen must stay correctly identified.

Right now CancelCommand and PrintCommand pass the parameterless methods Cancel/CanCancel and Print/CanPrint straight into DelegateCommand. The command type now seems to expect delegates that take the command parameter, so those method groups no longer fit. I keep the methods as they are, because their doc comments describe the enable rules: Cancel only while the parent shows a dialog, and Print only after the confirmation is ticked. I wrap each one in a lambda that ignores the parameter. That is less intrusive than adding an unused object argument to four methods. ScreenType also has to point at the member as the FLVScreen enum now spells it, StickergSizeChange. The spelling is unclear and worth confirming against the enum.

Other view models need the same kind of updates. The YesNo values become Yes and No, and every DelegateCommand construction and FLVScreen reference in the project probably still needs a look. A test should check three things. CancelCommand.CanExecute follows the parent's dialog state for any parameter, including null. PrintCommand.CanExecute only turns true after confirmation. ScreenType returns the sticker size screen.